The sample document print engine no longer matches the result contracts it builds. The desktop sample print result and the qualified snapshot print result now use different parameter names from the ones the engine passes, so the engine does not line up with them and the project probably does not build. I want the engine brought back in step with the contracts as they stand today. Every value it produces must still reach the same meaning in the result. That covers the order, the format, the content type, the size, the hash, the profiles, the fallback warning, the payload, the transport outcome and the barcode token. Callers and anything that serializes these results depend on it.

`SampleDocumentPrintEngine` builds results in four places. The PDF, ESC/POS and barcode-label paths each create a `DesktopSamplePrintResultContract`. They pass `OrderId`, `OrderNumber` and `GeneratedAtUtc`, plus `FormatName`, `MimeType`, `SizeBytes` and `Sha256`. The qualified snapshot path creates a `DesktopQualifiedSnapshotPrintResultContract` with a longer list. That list runs from `RequestedProfile`, `ResolvedProfile` and `WarningRaised` through `ArtifactBase64`, `TransportAccepted` and `TransportAckTag` to `TransmittedBarcodePayload` and `GeneratedAtUtc`. All of these use named arguments, so every name must match a constructor parameter exactly. The contracts now expose different names: `Format`, `ContentType`, `ByteLength` and `Sha256Hex` on the sample result, and `EffectiveProfile`, `FallbackApplied`, `FallbackReasonAr`, `OutputFormat`, `PayloadBase64`, `PrintedSuccessfully`, `DeliveryStatusCode`, `FaultMessageAr`, `DecodedBarcodeToken` and `ExecutedAtUtc` on the snapshot result. The engine has to follow them.

I could switch to positional arguments so the names stop mattering. I don't want that, because many of these parameters share a type. There are several strings, such as the Arabic warning and fault texts, the format tag and the content type, and several bools. A positional call could swap two of them silently when the record's order changes. I could also rename the contract parameters back, but the contracts are the shared shape that consumers and any serialized output depend on. The engine is the side to adjust. So I keep named arguments and only change the names on the left. Every local variable on the right stays as it is.

The mapping has to stay one-to-one, and a few pairs need care. `warningRaised` and `warningAr` now feed the fallback fields. `transportSucceeded` feeds `PrintedSuccessfully`, and `failureReason` feeds `FaultMessageAr`. `ackTag` goes into `DeliveryStatusCode`, so I should check that its type still fits. On the snapshot result the timestamp becomes `ExecutedAtUtc`, while the sample result keeps `GeneratedAtUtc`. `OrderId`, `OrderNumber`, `RequestedProfile`, `HasPendingLocalWarning` and `PendingLocalWarningAr` keep their names. The barcode path still passes the literal format "BarcodeLabel203Dpi". Anything else that reads these properties by the old names, such as tests or UI bindings, probably needs the same rename and still needs a look.

Tests should pin down where each value lands, not just that the code compiles. For each sample path, `ByteLength` should equal the artifact length, `Sha256Hex` should equal the computed hash, and `ContentType` should be "application/pdf" or "application/octet-stream" as appropriate. For the snapshot path, `PayloadBase64` should decode to the returned bytes and `ByteLength` should match them. The fallback flag and reason should follow `warningRaised` and `warningAr`, and the success flag should follow the transport outcome.